Several level-screen issues need fixing. The gameplay help picture never appears when a level starts, so players get no instructions before play begins. The reward-video choice is saved under a key the ad code does not read, so the reward ad never shows. The game-over and level-clear screens both draw the pause menu's background instead of their own. Each screen should show its correct art.

Start finishes its setup and then sets the label font size to 1% of screen width, but nothing marks the level as started. The OnGUI branch that draws the gameplay help texture, and holds play until a key or press, probably keys off the `started` flag, so the help never shows. The simplest fix is to set `started = true` as the last step of Start, once the level is fully set up. The pause and reward paths should keep working as they do. In the reward offer, the yes branch adds 20 seconds to GoalTimer and writes PlayerPrefs "Reward Video" with a space. The ad-calling side probably polls a key without the space, as it does for "Pause" and "GameOver", so I'll rename the key to "RewardVideo". Other readers of that key still need a look.

The game-over and level-clear blocks both draw GPBG, the pause background, full screen. They should draw GOBG and LCBG. Those fields probably already exist, but I'll confirm they are declared and assigned in the inspector. Tests should pin down several things: the help texture appears before any input and goes away after a press; choosing yes on the reward offer adds twenty seconds and triggers one ad, with the key cleared afterwards; and the failed and cleared screens each draw their own background texture.